The command classes and their event handlers refer to a shared set of names that has no single definition alongside the existing command class-name strings. These names cover each command's short name and button text, the description suffix, the SSIS package extension, the keys of the auditing and notification popups, and the texts of the auditing dialogs and log lines. They should be defined once, in the common declarations, so that every command uses the same identifiers and wording and the add-in builds and shows consistent captions and messages.

The common declarations module already holds the class-name strings for each command: STR_BIxCommandCommonAbout, STR_BIxCommandCommonHelp, STR_BIxCommandCommonOptions and the SSIS auditing, notification and deployment ones. It also has the popup captions and the description suffix. What it lacks is the vocabulary that the command code uses: a short name and a display name per command, the package extension in two cases, the popup keys, and the fixed texts for the auditing prompts and log output. Until these exist, those references have nothing to bind to.

For the short names I plan to alias the existing class-name constants, for example CMD_AUDIT_ADD = STR_BIxCommandSSISAuditingAdd, and not type the strings again. The short name is probably used to locate the command type by appending it to the command namespace, and it may also serve as a resource or icon key. A second literal copy could drift from the class name and break that lookup without any error at build time. The same reasoning applies to the description suffix, which aliases STR_CommandDesc_Suffix, and to the auditing and notification menu keys, which alias BIX_POPUP_ITEM_AUDITING_CAPTION and BIX_POPUP_ITEM_NOTIFICATION_CAPTION. The key must equal the caption of the popup item, or the item lookup fails.

For the button captions and message texts I am using plain constants instead of resource entries. They are fixed English strings, and the command code builds its messages by concatenation. Keeping them as constants in the same module as the command names puts them next to what they describe, and the compiler checks them.

The package extension needs care. Some checks run on lower-cased file names and expect ".dtsx". The project filter compares upper-cased paths and expects ".DTSX". Two constants that differ only in case make that explicit, and I will document both uses so nobody "fixes" one to match the other. The message pieces are also sensitive to whitespace. DIALOG_MESSAGE_PACKAGE ends with a space. The auditing messages begin with a space because the package name goes between the two parts. The window-closing log line is assembled from a prefix, the name, and " failed: ". Losing any of those spaces would run words together.

Not every command gets a short name here. Notification removal and snippet insertion have class-name constants but no matching short or display names. I still need to check whether those classes need them or read their names elsewhere. I also need to go through the command classes and event handlers that use these identifiers, to confirm that every one now resolves and that no local definitions with the same name remain that would conflict or shadow them.

A test should pin down the invariants rather than the wording. Each command short name must equal its class-name constant. The description suffix must equal STR_CommandDesc_Suffix. The two menu keys must equal the popup item captions. The two extension constants must be equal when compared case-insensitively, with one all lower case and the other all upper case. It could also check that a composed auditing message, the package prefix plus a name plus a suffix, has exactly one space on each side of the name.